In CheckboxPainter.DrawBox, the two side lengths sit in locals named num and num2. This hides which one is the width and which is the height once orientation swaps them. The locals should get descriptive names so that readers can follow the box geometry, with no change in behaviour.

DrawBox takes the painter's Width and Height and swaps them when vertical is true. It then calls FillRect with the rectangle inset by 4 on every edge, so each extent is the side minus 8. The existing comment says sizes under 8 give a non-positive extent. The opaque names num and num2 make the swap hard to check against the width and height arguments of FillRect. I'll rename them boxWidth and boxHeight, matching the order in which FillRect takes them. The same renaming pass has already been done in related widgets, such as InputField's blink and hover flags, GuiComponent's style builders and Palette's blend helpers, so the naming stays consistent.

This is a pure rename. The ternaries, the 4 and 8 offsets, the border width 3, the palette colours and BorderFlags.All all stay as they are. Nothing else needs to change. A test should check that horizontal and vertical draws pass the same rectangles to FillRect as before, including the small-size case below 8.